When the data distribution configuration is saved, the channel types in PDP_Config.xml do not reliably come out under the names the PDP reads. A phasor voltage channel, for example, should be written as type="PHASOR_POLAR_VOLTAGE". The channel type names the view and presenter use are duplicate values of the same entries, so what gets written is ambiguous. Saved configurations should round-trip with the PDP's own type names, and data-distribution saves should be reported as such.

The ChannelType enum carries a block of aliases "for the data distribution view and its presenter": status = Digital, phasor_magnitude and MagPhas = PHASOR_POLAR_VOLTAGE, phasor_angle and MagApp = PHASOR_POLAR_CURRENT, and Real, Imaginary and DFDT equal to magnitude, angle and frequencyDeviation. Several names share one value, so turning a value back into text can produce any of them. Serialization probably writes one of the alias names where the PDP expects PHASOR_POLAR_VOLTAGE. I want one name per value. I remove the aliases, give Real, Imaginary and DFDT their own values (17, 18, 19), and move every switch in the view and presenter onto the canonical names: Digital, Freq, DFreq, PHASOR_POLAR_VOLTAGE, PHASOR_POLAR_CURRENT. Keeping the aliases and forcing names at write time would leave the same trap for every other caller.

While I'm in these modules I also fix the update types. Data-distribution edits call SaveChanges with IEC61850. The save path raises GridLines, and the handler only reacts to GridLines or All. These should become eDataDistribution, and Save with eAny, so other views don't react to edits that aren't theirs. What else listens for these values still needs a look.

The test should pin down the written XML. It should check for the Analog line with refID 1001, channelName UN and type PHASOR_POLAR_VOLTAGE. It should not depend on which tab happens to be active after opening a project, so OpenGrid selects the "Data distribution" tab itself, and the assertion about the initially selected tab goes away.